The arena test N4 only opens the arena and checks the ladder ranking. It never exercises the fight history, so nothing shows that the history records a loss and a win, in the right order. I want N4 to first play two ladder fights against a real role of level 20 placed just above the player. The first is lost while the player is still low level. The second is won after the player reaches level 20 and the arena's cooldown has passed. The history should then show the win on top and the loss below it. After that, the existing ladder ranking checks should still run.

Today N4_ArenaLadder calls OpenArena and goes straight to the ladder. It reads the player's "Current rank: " label, clicks the ladder button and waits for the first row, rItem00, to read 张文远. The fight history panel behind Btn_FightHistroy is never touched. I want N4 to also prove that the history records both outcomes and shows the newest first. For that I need a controlled opponent, and I need one fight to go each way.

For the opponent I open a second PlayerSession q, enter the world and use a GM addexp line to bring it to level 20. I wait for the chat line ending "level 20, exp 40100". Then q opens the arena and waits for its RankingLabel, which should register it on the ladder, probably just above p. The using block closes q afterwards, and the role stays behind as an offline foe.

The existing ChallengeWithSword helper always calls p.EnterWithSword before it challenges. In a loop I must not enter twice, so I split the challenge steps into a separate Challenge method and have ChallengeWithSword call EnterWithSword and then Challenge. Other tests keep their behaviour unchanged. N4 calls EnterWithSword once and then Challenge on each pass.

Each fight then runs the same way: wait for btnEndArea and click it, wait for SkyFloorResult's Btn_CloseResult and close it, and wait for the AreanBtn in the top-right. After the first fight, which p loses at low level, p leaves the arena room through Btn_LeaveAreanRoom and the tip's OK button. I wait for map 101 and the chat panel, then bring p to level 20 with the same GM line. The arena has a 10-minute cooldown, so instead of sleeping I send the server "clock 601". On the second pass I break right after the result closes and stay in the arena, so the later steps can use ArenaMain buttons directly. Once the loop ends I send "clock reset" so later tests see normal time. If an assertion fails before that, the clock stays shifted. That risk is worth noting, though the fixture probably resets state per test anyway; I should check that.

The assertions wait until Item_FightHis1 shows sprite=win_icon and then require Item_FightHis2 to contain sprite=lose_icon. Together these pin down the newest-first order as well as both outcomes. The ladder checks stay where they were. The rank label is read after the fights, so the "as the arena gave it" check reflects whatever place the win produced, not a hard-coded value. I still need to confirm that the server side supports the "clock" commands and that the shown labels and sprite names match the other files that change with this.